The EDI exporters now need the whole business context, not only the progress reporter. Through it they can run their own reads on an open pooled connection and send replication instructions. Today there is no way to open that connection without a fixed query. Sending with a chosen job type and deferral also always joins the current transaction, even when the message should go out on its own.

ContexteMetier already has a SendToReplicateur variant with the same pattern. When a transaction is open and the caller does not want to be part of it, it opens a second context through GetNewConnexion and sends from there, with the job type fixed to JobTypes.RegleGenerale. The richer variant, which takes JobTypes and Differee, has no such choice and always uses the current connection. I add an overload with a transactional flag. When transactional is true, or IsTransaction is false, it calls the existing Differee variant directly. Otherwise it disposes a fresh context after sending. I copy the existing shape rather than adding a flag to the current method, so current callers keep working unchanged.

For reads, SQLReader only accepts SQL up front. I add a second form that builds a SQLDirectReader from the Pool with an empty SQLQuery array and hands the reader to the callback through RawTraitement, still run with ProgressTraitment. I still need to check that RawTraitement exists and fires with the connection open. The exporters' Enregistrement overrides now take ContexteMetier and read ProgressTraitment from it. A test should confirm that a non-transactional send inside a transaction is not lost on rollback.